Alerts made on the alert editor's server tab are sent to the alert service and come back to the terminal through the alert manager. Nothing checks that this round trip keeps an alert's kind. A quote alert, a spread alert, a price-change alert, an order-status alert, an account-state alert or an economic-calendar alert could come back as a different type or sub-condition, or be hidden by the manager's display filter, and the user would see the wrong alert or none at all. A test is wanted that proves each kind returns as it was made, and that the service's own seeded alert is listed at login.

The existing tests in this class start a host with an account and an AlertServiceClient, then check what StartAlertClient returns. For example, they check that an unknown account gets an empty list and an inactive client. None of them follows an alert that the terminal builds. The path I care about goes Alert to ToAddServiceAlert, then AddAlert on the client, then the AlertAddedEvent carrying an AlertDto, then the manager's filter, then ToClientAlert. A loss at any step would turn an alert into a different one or make it disappear.

I want an end-to-end test rather than unit tests of each converter, because the failure I worry about lies between the pieces. One example is a condition the service maps to something the manager's filter, IsAlertSupportable, then rejects. That filter is private and static on AlertServiceManager. I can call it through reflection to get the Func<AlertDto, bool> it returns, so the test applies the same rule the UI applies. Starting the whole manager is the other option. It would pull in Config.Instance and other state that probably doesn't load in tests.

To compare alerts I reduce each one to a "kind" string: the AlertType plus the sub-condition that type uses. That is Condition for Quotes, PriceChangeType for PriceChange, OrderCondition for OrderStatus, AccountStateCondition for AccountState, and nothing extra for the rest. This checks exactly the property that matters and doesn't fail on ids or timestamps the service assigns. If the filter drops an alert, the converted value is null and the assertion compares the expected kind against null, so the failure names the kind that went missing.

I cover one alert of each kind the server tab can make. That means a default quote alert with a ConditionPrice, a SpreadHigherThan quote alert, a PriceChange alert on Ask, an OrderStatus alert with AnyModification, an AccountState alert with MarginLevel, and an EconomicCalendarCondition alert. Order, account and calendar alerts carry no symbol, so that case is included too. I also copy a seeded alerts.json into the root so the login list has one alert. I assert that it is shown as "Quotes BidLowerThan 1.05", which checks the read path as well as the write path.

For each add I replace a TaskCompletionSource before calling AddAlert and await it with the class's Timeout. This way each event matches the alert that caused it, and a lost event fails quickly rather than hanging. ToClientAlert needs a SymbolsDataStorage and two lookups, which I pass as empty. The method also needs the System.Reflection, Storages and AlertServiceManager namespaces. The client is reset in finally like the other tests. Time alerts read Config.Instance, so I leave them out and say so in the summary. The quote-trigger texts get their own small test in a separate class for the same reason.